The generic base that gives our managers their shared single instance has a name, RenteZo, that tells a reader nothing about its purpose. Every call such as RenteZo<GlobalEventNotify>.GetInstance() or RenteZo<LobbyManager>.GetInstance() makes people stop and look up what the type does. It appears in LobbyManager and across the game room pages. Please rename the base, everywhere it is declared or used, to a name that plainly marks it as the singleton base. Behaviour must stay exactly the same: the same instances, the same event channels and the same payloads.

Today LobbyManager is a partial class, and each of its parts declares RenteZo<LobbyManager> as its base. Its message handlers parse the server payloads and then raise events through RenteZo<GlobalEventNotify>.GetInstance().Fire. Most gameplay events go out on channel 9, for example roulette history with subCmd 15, roulette start with subCmd 8 and bet clear with subCmd 4. The bank name event uses channel 20, the transaction log uses 22 and the Oglok room list uses 31. The room pages reach the lobby, login, sound and localisation managers through the same generic accessor. Nothing here is broken. The problem is that the name is unclear, so anyone reading the code has to look up the base type to learn that it only provides GetInstance.

The cheapest-looking fix is a using alias in each file, or a thin Singleton<T> that derives from RenteZo<T>. I do not want either. An alias has to be repeated in every file and leaves the old name as the real type. A subclass adds a second generic type, and depending on where the base keeps its static instance, it could give two separate instance slots for the same T. That is exactly the kind of subtle split I want to avoid. A straight rename keeps one type, one GetInstance and one instance per manager, so behaviour stays identical.

The partial class sets a hard constraint. C# requires every part of LobbyManager that names a base class to name the same one. So all of its partial files must move together, or the project will not compile. The same applies to any other partial manager that inherits from this base. The Fire calls keep their channel numbers and event objects untouched. Only the type on which GetInstance is called changes.

There are some edge cases to check. I need to confirm that no existing type called Singleton is already in scope, in our code or in an imported namespace, because that would cause an ambiguity or a wrong binding. If the base derives from MonoBehaviour, I should check whether anything refers to it by name, such as reflection, string lookups or a script file named after it. Its file may need renaming to match the new name. Derived manager scripts keep their own names, so scene references to them should probably be unaffected, but I want to verify that rather than assume it.

Beyond these files, the definition of the base class itself must be renamed. Every other call site in the project has to follow, including the Game19, Game20 and Game21 room pages and the other LobbyManager parts. Any leftover RenteZo reference will fail the build. A full-text search for the old name afterwards should find nothing.

As for verification, the main check is that the whole project compiles with no reference to the old name left. Beyond that, a test should show that GetInstance for a given manager still returns the same object on repeated calls. It should also show that the lobby handlers still fire the same channel with the same subCmd and payload. For example, a roulette history message must still arrive on channel 9 with subCmd 15, and the room list must still arrive on channel 31.